In Level_1 the atmoshpere graph is not fully wired: the relays that evaluate the atmosphere from O, temperature and magnetic field are missing. As a result, atmosphere_check and StatScreen are not driven by the planet's actual state. The graph should compute these values from the planet, as its sibling graphs water and vegetation do, so the status screen and goal checks reflect the real atmosphere.

The atmoshpere graph ends at Relay_AtIndex_49's neighbours. The relays for nodes 52 to 210 and the AtIndex input of 49 are missing, so nothing evaluates the atmosphere. I'm building them from their nodes' fields and linking them the way the callers, the uncalled relays, and the water and vegetation graphs suggest. Where a link is inferred, I'll comment on it. Once wired, the graph writes atmosphere_check, and a StatScreen value while the goal is unmet, from O, temp_min/temp_max and mag every frame in Level_1.

This breaks tests that only set atmosphere_check=1: the graph now overwrites it. For the save test in SavePrefsTests, I'll also set O=50.0, temp_min=temp_max=300.0 and mag=200.0, a planet that meets its goal, so atmosphere_check stays 1. StatswitchTests needs the same inputs. The StarWheel reset test can no longer expect StatScreen to be 0, because the airless new planet gets a status at once. Tests should pin down that a goal-meeting planet keeps the check at 1.